The hour/minute time picker limits each field separately, and that goes wrong. With a MinTime of 08:30, the minute field can never go below 30, even at 09:00. A MaxTime of a day or more, or TimeSpan.MaxValue, gives a nonsense hour ceiling taken from the leftover hours after whole days. The minutes and seconds should always cover their full range. The hour ceiling should be 23 whenever MaxTime reaches a full day. The overall range should still be enforced on SelectedTime.

Today the MinTimeProperty and MaxTimeProperty callbacks copy the Hours, Minutes and Seconds components of the TimeSpan into the per-field limits: HourMinValue/MinuteMinValue/SecondMinValue and the matching Max fields. That treats a time range as three independent ranges, which it is not. The minute bound only makes sense at the boundary hour, so MinTime 08:30 wrongly forbids 09:15. MaxTime has a second problem. Hours is only the remainder after whole days, so a multi-day MaxTime can produce an hour ceiling far below 23. I'll keep the hour limits derived from MinTime and MaxTime, because those are coarse and correct. The minute and second limits will be fixed at 0 and 59. HourMaxValue becomes 23 once MaxTime.TotalHours is 23 or more, and otherwise MaxTime.Hours. Below a day the result matches Hours anyway, so the threshold of 23 and the sibling control's threshold of 24 agree in practice.

Each callback still ends with CoerceValue(SelectedTimeProperty). The exact boundary, such as no 08:15 when MinTime is 08:30, is probably enforced there. I still need to check that the coerce callback compares against the full MinTime and MaxTime and not the per-field limits. The sibling HourMin picker handles MaxTime with a full-day check but still reads SecondMaxValue from MaxTime. I'll leave that file's second handling as it is. Tests should cover four things. MinTime 08:30 must still allow minute 0 at hour 9. MaxTime 1.02:30 must give hour max 23 and minute max 59. MaxTime 10:45 must give hour max 10. A SelectedTime outside the range must be clamped after either limit changes.